The operator display panel in the simulator UI still uses the old data-item and module enum names, such as ModuleTypes.OperatorDisplay, DISubTypes.OperatorDisplay_UndefinedEntry, OperatorDisplay_NumDayDigit and DITypes.ReportConstant. The rest of the simulator has moved to the current naming (DIINPUT, DIOUTPUT, DICONSTANT, NanoBase and so on), so this panel probably no longer builds. The panel should use the current names and keep its behaviour: the module lookup, data-entry requests and value formatting, including day names, should work as before. Its check for whether the parent form can take keystrokes should also use a plain WinForms check, with no Win32 call.

The panel's constructor gets its module config with ModuleTypes.OperatorDisplay. Its update routine defaults the entry type to DISubTypes.OperatorDisplay_UndefinedEntry. It formats values through ConvertInt32ToDataItemValueString with DITypes.ReportConstant and special-cases OperatorDisplay_NumDayDigit to print an abbreviated day name. The base I/O panel, the simulator and the block evaluator now use DITypes.DICONSTANT, DIINPUT, DIAIN, ModuleTypes.NanoBase and similar names. So this file is out of step, and I map each old member to its current counterpart: Display, None, DICONSTANT and DayOfWeek. I still need to confirm that DISubTypes.None really means "no entry defined" wherever dataType is checked later. I also need to confirm that DayOfWeek still yields a 0-based, Sunday-first index into AbbreviatedDayNames.

For the foreground test, the code compares _Parent.Handle with Win32API.GetForegroundWindow(). Form.ActiveForm == _Parent gives the same answer for a top-level form. It is null when our application is not active, so the result is false, which is what we want. It also drops a P/Invoke dependency from this control. One edge case needs a look: if _Parent is ever an MDI child or an owned form, ActiveForm may return a different form than expected. Both the old and new checks only compare against _Parent, though.

A test should pin down three things. The module config lookup must succeed for the display module. A data-entry request with no pending type must pass None. The day-of-week value 0 must format as the culture's first abbreviated day, left-aligned in four characters. ParentAcceptsKeys should be true only when the parent form is active.